When a location loads, saved enemies and hazards such as spikes, thickets and idols do not come back reliably. Hazards are restored by the loading screen on their own, separately from enemies, and the two steps do not line up. Clearing the old location and restoring saved objects onto the new map should happen once, in the right order.

Right now the loading screen, after items and stones, calls SpikesBehaviour.Load, ThicketBehaviour.Load and IdolBehaviour.Load inside Try. That restores hazards outside the enemy lifecycle, probably before the map is ready, and Try may hide any failure. EnemiesController has its handlers crossed. The InitByLocation handler removes every enemy and clears changedRecords. The OnLoad handler rebuilds enemies from DBDataEnemy for LevelController.currentLevel. OnLoad marks the start of loading and InitByLocation means the map exists, so this order likely lets the wipe undo the restore.

I'm swapping the handlers. OnLoad becomes Clear and drops the previous location's enemies. InitByLocation restores the saved enemies, and the hazards with them. Once the hazards come back through EnemiesController, the three Load calls and their using directives leave the loading screen, so nothing loads twice. I still need to check that each hazard is actually restored in InitByLocation and that Try covered nothing else. A test should load a location with saved spikes, thickets, idols and enemies, then switch locations and return. Each object should appear exactly once, on the map, with no leftovers from the previous level.